When a preference update is refused by the server, the cached preference still shows the new value, so the add-in's view drifts from the server's. Successful edits are also re-cached under the preference's display name instead of the key it was looked up by. As a result, names containing lower case or spaces end up stored under a second entry. Failed edits should leave the cache untouched, and successful ones should replace the entry they came from.

The loop looks up each changed preference in Preferences by chgPreference.Key and assigns the new value to the cached object before calling the server. If the response is not a success, it only logs and records "FAILED". The cached object has already been mutated, so it keeps a value the server never accepted. On success, it writes the object back under preference.Name. The existing comment admits this key only matches the normalised key when the name has no lower case or spaces, so otherwise a second entry appears and the original stays put.

I'll capture the old value before the assignment and restore it in the failure branch. I'm restoring rather than deferring the assignment because the PUT call probably sends this same preference object, so it has to carry the new value during the request. On success I'll write back under chgPreference.Key, the key the lookup used. Tests should cover two cases. A refused update must leave the old value in the cache. A successful update on a mixed-case, spaced name must replace the original entry and not add another one.